The main window's code does not build: the permanent-data tab-change handler and the two work-unit leave routines reach pointer-based kernel members outside an unsafe context. They should compile while the tab and work-unit behaviour stays exactly as it is, so the window can be built.

Today evSelectedPermanentDataTab, PreventInterCallsWith_Dlg_WU_Leave and ClearDataGrig_Dlg_WU_Leave are plain private methods. Their bodies work with the Manager's edited job and the Dlg_WU_Job dialog, and probably reach members that take or return pointers. HN_Manager is itself declared unsafe, and the native kernel is called through Module1. Outside an unsafe context the compiler rejects those expressions, so the partial class fails to build. I'll mark just these three methods unsafe. I won't put the modifier on the partial class declaration, because it would only cover the members of that one declaration, and the new partial file of Dlg_WF_Main is declared without it. Wrapping each body in an unsafe block would also work, but it adds nesting for no gain.

Nothing at runtime should change. The tab-change handler still reopens a record from a page's Tag, or selects the whole data type and clears the current object. The leave routines still guard against running twice for one event. I still need to confirm that unsafe code is allowed in the project settings. The test is simply that the window builds and that switching tabs and leaving the work-unit dialog behave as before.